This checklist view no longer builds. The compose-checklist page is moving out of the popups namespace into Field.Views, and the checklist manager's load call now needs an explicit argument. Duplicating a checklist should still load its data and then open the compose page as before.

Today the file aliases ComposeChecklistPage to Field.Views.Popups.ComposeChecklistPage. The duplicate path also writes Popups.ComposeChecklistPage out in full when it pushes the compose page modally inside an ExtendedNavigationPage. Once the page lives in Field.Views, both references break. I'll point the alias at Field.Views.ComposeChecklistPage and use the plain name in the duplicate path. The file is itself in Field.Views, so the alias is nearly redundant. I'll keep it anyway, because it ties the name to one type in case other imported namespaces bring in a clashing ComposeChecklistPage. That is worth a quick check.

LoadChecklistAsync on ChecklistManager now takes a boolean. I'm not yet sure what it controls, so I need to read its definition and confirm that passing false keeps the old behaviour before duplication. The catch block stays as it is. Other files drop stale Field.Views.Pages usings alongside this. A test should check that duplicating still loads the checklist and pushes a ComposeChecklistPage built from the duplicated checklist.